In the card-playing AI, three blocks work out the seat two places before the current player and check it against whoever holds the trick. In a four-seat partnership game that seat is the partner, and the comment above the first block says so. The local variable is still called `opponent`, which contradicts the comment and makes the win/lose logic look reversed to anyone reading it. I want the name to match what the value is, so the logic can be trusted and maintained. Behaviour must not change.

Each of the three blocks starts from `GameManager.instance.currentPlayer` and decrements twice. After each step it wraps negative values to 3, which gives the seat two before the current one. The comment above the first block calls this the partner seat and gives the example that seat 1 maps to 3. The value is then compared with `GameManager.instance.whohastrick`. In the first block, equality leads to a loop over trump cards. In the other two, inequality leads into the card-selection branches. Because the variable is named `opponent`, a reader sees "opponent has the trick, so play trump" or "opponent doesn't have it", and that reads as the opposite of the intended strategy. It invites someone to "fix" the condition and break working play.

The fix is purely a rename to `partner` in all three places. Each is its own local declaration in a separate scope, so renaming one does not affect the others. I'm not extracting a helper for the repeated decrement-and-wrap, even though the duplication suggests one. Keeping this change to naming means it can be verified by inspection with no risk to behaviour. A shared helper or a modular expression could come later.

The arithmetic, the wrap values and the comparison operators all stay exactly as they are. Seat 0 still yields 2 and seat 1 still yields 3. Nothing outside these blocks uses the local, so no other edits are needed, though I should check that no other nearby declaration named `partner` collides in the same scope. A regression test should pin the partner computation for every seat 0 to 3. It should also confirm that AI card choice is unchanged when the partner holds the trick and when someone else does.